The helper that returns localized UI text, which every tooltip and caption in the brain tile goes through, has a name that says nothing about what it does. The same is true of the nested helper type used to load thumbnail images. That makes the tile code, and every other screen that calls these helpers, hard to read, review and extend. Give both readable, descriptive names and update every caller across the project. Behaviour must not change: the same tooltips, captions and thumbnails should appear exactly as they do now.

The tile code sets its status and sync icons from the brain's state. For each state it picks an image resource and sets a tooltip with the result of `_xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x(Decode(...), 0, false)`. The caption label builds its text the same way, by joining the brain name with a separator, one more lookup and a final decoded string. `LoadThumbnailAsync` loads the thumbnail through `_xxxxx_____x_xxxx___x._xx___x__xx__x_x_x___xx._xxx_xx__xx__x_x__xx_x__(thumbnailPath, -1, -1)`, and catches any exception. None of this is wrong. The trouble is that the two names that matter most to a reader, the text lookup and the image helper type, are unclear. You cannot tell from a call site that it fetches a translated string or that it loads an image.

I am renaming the text lookup to `GetText`. That is the usual name for this kind of localization call, so a maintainer will recognise it at once. I am renaming the nested image helper type to `Images`. I am leaving the inner image-loading method and the other unclear identifiers as they are. Renaming everything at once would make the change far larger and harder to check. These two are the ones that show up most often, and the ones a reader trips over.

The signature and the arguments stay the same. Each call in this file still passes the decoded key, the index `0` and `false`. The `Decode` calls and their string arguments are not touched, and the image resource lookups through `Xwt.Drawing.Image.FromResource` are not touched either. The only difference is the name each call binds to, so the resulting tooltips and captions should come out identical.

This is a rename of a member and a type used across the project, so every call site has to follow. The tile list view has its own lookup, `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`, which also becomes `GetText`. The confirmation dialog calls an inherited or local `__x_xxx___x_x_x_x____` unqualified, and some of those calls pass a string array instead of an index. That points to at least one overload, and every overload needs renaming together, or the calls will resolve to the wrong one or fail to compile. The sync code builds its resume and restart prompts through the same lookup, with indices 0 to 3, and must follow too. Other files probably call these helpers as well, so I will search the whole project rather than trust a list.

One risk needs checking. If anything finds these members by name at runtime, through reflection or a string-keyed binding, the compiler will not catch a missed rename. I need to look for that before I trust a clean build. Resource names are strings passed to `FromResource`, and they are not affected by renaming a method.

The main test is that the whole solution compiles with no leftover references to the old names. After that, a check should confirm that each brain state still shows the expected tooltip on the status and sync icons. It should also cover the hidden sync icon in the `Local` state, which still gets its tooltip set, and the caption combining the name and the localized suffix. Thumbnail loading should still return an image for a valid path, and should still fall into the catch block for a bad one.